When selling monsters fails on the server side, the sale screen stays stuck waiting and ignores further sell requests. The player cannot retry or continue without leaving the screen. After a failed sale, the screen should accept new actions again.

The sell request opens the communication dialog, sets isSellInventoryError to false, and moves step to SaleStep.WaitSellInventory. This state is meant to block further requests until the reply arrives. The only exit is OnSellInventoryResult, which moves on to WaitGetInventoryList. OnSellInventoryError only sets isSellInventoryError to true and leaves step unchanged, so after a failure the screen blocks every later sale. The fix is to return step to SaleStep.Running in the error handler, which is the state that accepts input again. I also update the comment at the sell call so it names the error path as a second way out.

I leave isSellInventoryError in place, since other code probably reads it, perhaps to show an error or close the dialog. That still needs a look. A test should make a sale fail and then check two things: step is Running, and a new sell request is accepted and again moves step to WaitSellInventory.